The founders list in this client frame's designer code refers to AllowedActions and ChangeTypes values that do not match the enums the client defines, so the frame probably fails to build or open in the designer. It should use the real values while keeping its intended behaviour: founders can be viewed and removed, and the list shows unchanged entries.

Right now listFounders sets AllowedActions to View | Delete and ChangeFilter to ChangeTypes.None. The sibling frames carry the same kind of mismatch: Change, Delete, List and EditOwn for actions, and Add, Edit, Actual, Excluded, Create and Update for change types. The names the enums actually use appear to be None, Add, Edit and Remove for AllowedActions, and Insert, Change, Delete and NoChange for ChangeTypes. So the designer code is probably out of step with the enum definitions. I'll map each stale member to its real counterpart rather than add aliases to the enums, since aliases would keep the inconsistent vocabulary around.

For founders, "View" has no action of its own, so it becomes None. That is probably zero, which leaves Remove as the only effective flag. Delete becomes Remove, and the None filter becomes NoChange. The other frames and the SubjectRole references, such as Persponsor and Subject, need the same treatment, and any hand-written code using the old names still needs a look. A test should check that the project compiles and that the founders list offers removal but not adding or editing.